Some local variables in the drawing and clipboard code have names that say nothing, such as `num`, `strs0` and `bitmap1`. In the cell text-width check, `num` hides what is being summed. I want these renamed to say what they hold so the logic is easier to follow, with no change in behavior.

In the block that handles cells with more than one character attribute, a local `num` starts at zero when the cell's font size equals the minimum of `DrawArea.FontSizeOptions`. It sums every character's `CharSize.Width` and then adds the first character's width once more. If the total is greater than `cell.Bounds.Width`, it goes into `maxWidth`. So `num` is an estimated text width, and I'm renaming it `textWidth`. I'm not changing the arithmetic. That includes the extra first-character width, which the existing comment already describes, so this stays a pure rename.

The same cleanup covers the other vague names. In the paste handling, the cell lists and split-line lists become per-row names (`row0Cells`, `row0Values`). The bitmap threshold and resize helpers get clearer names too, and the `rezisedImage` typo is fixed. All of these are local, so nothing outside each method needs updating. Existing tests should pass unchanged. A test that matters would pin the width sum, for example three characters of width 10 giving 40, and check when the value is added to `maxWidth`.